The invoice-list test only opens the Consultar Facturas window and checks that no error messages appear. It never checks that a saved invoice actually shows up in the list, so a sale recorded today could silently go missing and the test would still pass. The invoice's type is also not among the fields the data layer maps for invoices. I want a test that saves a client and a sale invoice dated today, opens the invoice list for today's period, and confirms the invoice appears with its number, client and total, with no error messages.

The current invoice test, ConsultarFacturasListaLasDelPeriodoSinErrores, opens a FacturasForm through Abrir and asserts that mensajes is empty. Its comment says that Shown reads the period's invoices through FacturasDAL.ListadoPorFechas. With no data in place, that only proves the query runs without error for whatever default period the form picks. It says nothing about whether a stored invoice comes back. The receipts test further down already does the fuller job: it sets the dates control to today, rereads the list, and checks a specific row in the Listado binding list.

I'll rename the invoice test to UnaFacturaDelDiaSaleEnConsultarFacturas. It first saves a client CJ102 in society S1 through ClientesBLL, then a FacturaVO of type VENTA, number 102, dated today, with total 102, through FacturasBLL. Each save gets an Assert on Ok, and the invoice's Message goes into the failure text. After opening the form, it sets today's period and reads the list again. The messages assertion then joins mensajes into the failure text, so a failing run shows what went wrong. Finally it asserts that Listado holds an invoice with Numero 102, ClienteCodigo CJ102 and Total 102. The Tipo field in the invoice's field mapping in the DAL goes with this. Without it, the type set on the invoice is probably neither stored nor read back, and any filtering by type would then miss the row. That still needs a look against the list query.

The period-setting code currently sits inline in the receipts test. It gets fechasCtrl1, invokes its Valor(DateTime, DateTime) method by reflection, and calls Releer. Rather than copy it, I'll lift it into a static Hoy(Form) helper and have both tests call it. The receipts test keeps its assertions unchanged.

The Campo helper walks the type hierarchy looking only for non-public instance fields. I'll widen the binding flags to include public ones too. My guess is that Listado or fechasCtrl1 on FacturasForm is declared public, unlike on RecibosCobrosForm, so the current lookup would throw MissingFieldException. Widening the flags is harmless for the existing callers, since non-public fields are still found as before.

What the test should pin down: a today-dated sale invoice, saved through the business layer, appears in the invoice window's list once the period is today. The row must carry the right number, client code and total, and no message may be raised along the way. Using Contains rather than Single makes the test tolerate other invoices dated today that other tests may have left. Since the values are unique to this test (102 and CJ102), it will not match another row by accident. The client must exist first, so its save is asserted too; otherwise an invoice failure could hide a setup problem.